Two bugs in the creature simulation. First, respawning a creature through ResetKinematics puts its joints at the unscaled template positions, so when CreatureScale isn't 1 the bones no longer match their rest lengths and the body snaps on the first step. Second, a dense, round, unnamed body with as many bones as joints is classified as a jellyfish or rower when it should be amoeboid.

ResetKinematics sets each joint to newSpawnPos plus the raw template RelativePosition. FromTemplate scales that offset by CreatureScale, and the bones' RestLength probably comes from those scaled positions. After a reset, every bone is therefore stretched or compressed by the scale factor. The method has no config parameter, so the fix is to add SimulationConfig to its signature and multiply the offset by config.CreatureScale. Every caller of ResetKinematics then has to pass the config, and I still need to find them all. The test builds a fish with FromTemplate, resets it somewhere else, and asserts that every bone's joint distance equals its RestLength to six decimals.

In DetectArchetype, the lateral-axis check (jointCount ≥ 5 and boneCount ≥ jointCount) runs before the amoeboid check. Any closed body with at least five joints and at least as many bones as joints that reaches this check returns early with either BilateralRowing or RadialBellPulsation, so the amoeboid branch never sees it. I'll move that block below the amoeboid check (jointCount ≥ 15, muscleCount ≥ 6) rather than tightening its condition, so true rowers and jellyfish still fall through to it. The test uses a synthetic 34-spoke hub template. It closes the rim and adds spokes so that bones reach the joint count, then expects AmoeboidPeristalticWave.